Each player death currently adds 2 to achievement counter 6 instead of 1. That inflates any death count or achievement that reads this counter. A single death should add exactly one to the counter, and the death menu flow should stay unchanged.

In Destroy, the player is marked not alive, and game.achievements.AchieveAdd(6) is called right away. A comment there even notes that counter 6 is added twice per death. Near the end of the method, after the item HUD elements are removed, a second AchieveAdd(6) runs. So one call to Destroy increments the counter by two. I keep the early call because it runs right after alive is cleared, and I drop the later one and the comment that documents the double count. That keeps the increment at the point where the death takes effect. Nothing else in Destroy needs to change. The explosion, screen flash and background flash stay as they are.

The play test that kills the player through ApplyDamage with large damage should read achieve_value[6] before the kill. After the kill it should assert the value went up by exactly one. It should still check that DIED_MENU opens and that both menu choices lead to the expected state. That test gets a name that says a death counts once. Any other code that compensated for the doubled count probably needs a look.